When one of these objects is handled through its base type, the amount logic defined in the derived classes is skipped. The porte-monnaie-aware amount read and the per-meal unit amount setter should apply whatever static type calls them, so balances and ticket amounts come out right.

The abstract base class defines getmontant and SetMontant as plain non-virtual methods that read and write Fmontant. One derived class declares its own getmontant, which returns Fmontant only when IsCurrentPorteMonnaie is true and otherwise does something else. Another uses "new" on SetMontant so that it stores montantUnitaire as the amount of one ticket per repas. Because these are hiding rather than overriding, any code in the base class, or any caller holding a base-typed reference, binds to the base implementation. The specialised behaviour then quietly never runs.

I am making both base methods virtual and turning the two derived versions into overrides. The other option is to keep hiding and cast at each call site, but that scatters type checks around the code and is easy to miss. Signatures and accessibility stay protected and identical, so other files should need no edits. Still, I should grep for other subclasses that hide these names, because after this they will produce warnings. A test should call through a base reference and check that the derived getmontant and SetMontant logic is the code that actually executes.